The bitmap cache in the map layers has two consistency bugs. Disposing a replaced cache item can evict a newer item that is registered under the same filename key. Retry handling can also leave a request's bitmap list and its sub-index list out of step. Both should stay correct so tiles load and render reliably.

When an old cache item is replaced, the code takes its lock, removes its FilenameKey from _loadedCacheLookup without any condition, and disposes it. If a newer item has already been registered under that same key, the newer entry is evicted and the lookup loses track of a live item. I want removal to happen only when the lookup still maps the key to oldBCI itself. I use TryGetValue and compare against oldBCI; a plain Remove call can't make that check. Disposal still happens either way.

In the retry callback, the loop drops entries from rd.BitmapItems when they are not in retryItems or are disposed, but rd.SubIndices is not touched. After that, the two lists no longer correspond index for index. I'll remove the same rd_idx from SubIndices too. This probably assumes the two lists always have equal length, which I still need to confirm where they are filled. Tests should cover a stale item being disposed after its key is reused, and the lists' alignment after a retry that drops items.